Rewarded video loading and showing through AdMob misbehaves after the first use. The SDK's rewarded video object is a shared instance, so every later load or show leaves the earlier callbacks in place. When a second rewarded video is loaded, the first caller's "loaded" callback runs again, and the close and reward logic from earlier shows also runs again. Each load or show should answer only the caller that made it. Without that, callers see duplicate success notifications, and reward and close bookkeeping can fire more than once for a single ad.

Today the request path assigns RewardBasedVideoAd.Instance to rewardBasedVideo and subscribes fresh anonymous lambdas to OnAdLoaded and OnAdFailedToLoad. The show path, guarded by IsLoaded(), does the same with OnAdClosed and OnAdRewarded. The existing comment in the reset branch already says the shared instance keeps handlers across loads. Nothing ever unsubscribes them. Because the lambdas are anonymous, there is no reference to remove them with.

So after N loads, a single OnAdLoaded event invokes N handlers. Each one sets rewardedVideoAvailable and rewardedVideoLoadCompleted and calls the success callback it captured. Earlier callers therefore get called again. The close and reward handlers pile up in the same way, so rewardedVideoSemaphoreAvailable checks and reward recording run once per past show.

I could create a new ad object per request, but that isn't possible here: the SDK exposes only the singleton Instance. I could also clear the invocation list, but that can't be done on an event from outside the declaring class. The cleanest option is to keep a field for each handler: rewardedLoadedHandler, rewardedFailedHandler, rewardedClosedHandler and rewardedRewardHandler. Before adding the new handler, I remove the previous one, then subscribe with an assignment expression so the field always holds the currently attached delegate.

On the first call the fields are null. Removing a null delegate from an event does nothing, so no special case is needed. Load handlers and show handlers are tracked separately because they are attached at different times. A show must not detach the load handlers, and a load must not detach the close or reward handlers of an ad that is currently playing. The reset branch, which nulls rewardBasedVideo, leaves the handler fields set. That is fine, because the next request removes them from the same shared instance. Its stale comment moves to the place where the removal now happens.

A test should load twice with distinct success callbacks, let each load complete, and assert that each callback ran exactly once, giving (1, 1). Before this fix the first callback would probably run twice. A show-side check would ideally confirm that close and reward run once per show. That depends on what the test host can simulate, so it still needs a look.